Early work income feels too slow. A single work tap adds only a fraction of a coin, and a full shift earns little compared with the other rewards. Work and tap payouts should be raised so that manual work is a meaningful source of money, and the work tests should assert the new balance figures.

Today, in the work test, a single WorkTap moves the balance from 100 to 100.2, and one completed cycle six seconds later brings it to 101.2. The longer scenario ends a 30-second shift at 805, then adds only 0.2 during the following 10.2 seconds, after ResourceB is drained and the HUD shows "Energy 0/20 TIRED". The tap payout is the weak spot: it is so small that tapping barely registers. I am retuning the economy so that a tap is worth a whole unit, matching what a completed work cycle pays in the short scenario. The values should live in the tuning data and not as special cases in UIWork. With that, the assertions become 101 and 102 in the short scenario, 830 after the 30-second shift, and 831 after the tired period. The ResourceB count of 19 and the stop and start button states must stay as they are, because pay is changing and energy use is not.

The same rebalance moves other figures. The ExtraCurrency ad reward, the BetterPay and Coach upgrade percentages, and the expected totals that follow from them all shift, so those tests need new expectations too. Separately, selling factories should refund the balance without counting toward lifetime earnings. It should therefore add to CurrentBalance directly instead of going through AddToBalance, and a test should check that LifeTimeEarnings stays at 0 after a sale.